When an object is mapped, a string field from the database should become a long, double, float, decimal, bool, int or DateTime property. Today the custom rules for these pairs do not behave as whole-value conversions, so blank or odd strings are not handled as intended. Blank or whitespace strings should become zero, false, or the SQL minimum date. Unparseable text should fall back to a default instead of failing. Bools should accept "1" and "0". This matters because legacy tables store these values as text.

Each string-to-primitive rule in MappingRegister is written as a member mapping, Map(dest => dest, src => ...). That form targets a member of the destination type. Here the destination is itself a primitive, and "dest => dest" names no member, so the rule is probably not applied as a conversion of the whole value. Mapster then probably falls back to its own string parsing, which does not treat blank strings as zero. What I need is Mapster's whole-value conversion for a type pair, which is MapWith(src => ...). The same lambdas carry over unchanged, minus the bogus destination selector.

The lambdas call ToLong, ToDouble, ToFloat, ToDecimal, ToBoolean, ToInt and ToDateTime, so those string extensions have to exist and be forgiving. I'm adding them to StringExtentions. Each uses TryParse, the numeric and date ones with the invariant culture, and returns 0, false or DateTime.MinValue when parsing fails. ToBoolean also maps a trimmed "1" or "0" before trying bool.TryParse. The whitespace guard in the register stays, so blank input never reaches the parsers. One case to watch is the date. A blank string gives SqlDateTime.MinValue.Value, but a non-blank unparseable string gives DateTime.MinValue from ToDateTime. I should check whether that second value causes trouble when written back to SQL Server.

Tests should map a source object whose string properties hold "", "   ", a valid value, and garbage into each numeric type, bool and DateTime. They should assert the defaults, the SQL minimum date for blank dates, and "1"/"0" becoming true/false. They should also check that valid numbers parse under the invariant culture, such as "1.5" becoming 1.5.